The FNV offset basis and prime are written out as magic numbers in every component-state GetHashCode. They appear in different forms: signed decimal, unchecked casts of 2166136261, and hex. This makes it hard to see that all of them use the same hash. I want one shared definition referenced everywhere, with the hash values left exactly as they are.

This spot-light shadow state's GetHashCode starts from -2128831035. For each field in declaration order it multiplies by 16777619 and XORs in that field's hash: SpotLightShadowMaxAngle, SpotLightShadowFadeOutRange, Enable, FieldFlagOverride0, FieldFlagChanged0. Sibling state types write the same seed as unchecked((int)2166136261), as ((Int32)(-2128831035)), or as (int)0x811C9DC5, and write the prime as 0x01000193. All of these are the same 32-bit values, but each copy has to be checked by hand.

I will replace the literals with a shared FNV1Hash.Init and FNV1Hash.Prime and keep the field order and mixing as they are. That way the hash results do not change. Init has to be an int equal to 2166136261 reinterpreted as signed, and multiplying must still wrap. This method has no unchecked block, so it probably relies on the project's default overflow setting, and that still needs a look. A test should confirm that the hash is the same before and after for fixed field values.